On the purchase invoice screen, the options for the add-mode switch and for background line reconciliation have confusing names. The reconciliation option in particular does not say what it actually holds back, so callers cannot tell what a background reconcile leaves untouched. Callers should read plainly, with the existing reconcile behaviour kept as it is.

Right now the two mode commands call SetAddMode with asFlavor set to false or true. The background pass, which works on a snapshot of Items and swallows its errors, calls ReconcileLinesAsync with skipComposition set to true. "skipComposition" is a negative flag that names a step rather than the effect. As I understand it, the background call is meant to stop lines that are already kept from being enriched again, and the name does not say that. I am going to turn the flag into a positive one about kept lines, where false means they are not enriched. I am also shortening asFlavor to flavor. I prefer this over keeping the old name and adding a comment, because the intent should be clear at every call site.

Flipping the polarity is the risky part. The background call changes from true to false, so each caller has to be inverted by hand. Any caller that passes the boolean by position would keep compiling and quietly do the opposite, so I need to check every call to ReconcileLinesAsync and SetAddMode, probably in other files as well. The parameter default also needs to keep the current behaviour. A test should check three things. A background reconcile leaves the data on kept lines unchanged. A full reconcile still enriches them. The two mode commands still select product mode and flavor mode correctly.